Restoring a backup always reboots the device and deletes any device files that are not in the backup, even when the caller's restore flags leave those options off. A backup that is stopped part-way also reports success. Restores should honour the caller's flags, and an interrupted or failed transfer should report failure instead of success.

When building the restore options, I already derive RestoreSystemFiles, RestoreDontCopyBackup and RestorePreserveSettings from bits of RestoreFlags. RestoreShouldReboot and RemoveItemsNotRestored, though, are hard-coded to true. I'll map them to bit 4 and bit 32, following the Convert.ToBoolean(RestoreFlags & n) pattern that RestoreSystemFiles uses. After the do/while loop on QuitFlag, isSuccess is set to true no matter why the loop ended, so a StopBackupService call mid-backup looks like success. I'm dropping that assignment so isSuccess reflects only where it is set inside the loop. I still need to check that a normal completion does set it there.

In the filename-reading helper, the loop only breaks when the branch that decodes the name runs. Otherwise it goes round again, so a bad read never surfaces. Returning null in that case passes the failure to the caller, and I need to confirm that callers handle null.

The tests should cover three cases. A file written after a backup survives a default restore. A restore over a path that has become a directory returns false, probably because of the null filename. Stopping during a backup returns false within a bounded wait.